The face-target conversation event turns a character's or target's head with bare numbers: 6 for looking left and 2 for looking right. Readers have to trust the side comments, or an extra explanatory comment, to know what these mean. The head-facing calls should state their direction by name, so the intent is clear and stays correct if the heading values are ever renumbered.

In ConversationTimelineFaceTargetEvent, when head is true, the character or the target is turned through CharacterHeading.SetHeading with raw integers. 6 means "look left" and 2 means "look right". One branch even carries an extra comment explaining the mapping. There are four call sites: the character looking left and right, and the target looking right and left in the opposite branches. The body-turning paths are separate and I am not touching them.

CharacterHeading apparently already exposes a Heading enum with compass names, since I can refer to CharacterHeading.Heading.W and .E. I still need to check in that class that W is 6 and E is 2. Otherwise behaviour would quietly change. SetHeading takes an int, so I cast with (int) rather than add an enum overload. That keeps the change to this one file. Once the enum names carry the meaning, the separate explanatory comment can go, while the short inline "look left/right" comments stay. A test, if one exists, should confirm that each of the four branches still ends with the same heading value as before.